Every items provider behind the virtualized lists takes a `queryConditions` dictionary in `FetchRange` and `GetTotalCount` but never uses it, so nothing is filtered by it. Callers are led to expect filtering that does not happen. The provider contract should offer only paging plus a matching total.

In this IPProgramSystem provider, `FetchRange` takes a start index, a length and a `queryConditions` dictionary, times the fetch with a Stopwatch, and returns a page. `GetTotalCount` calls `GetIPProgramSystemsCount()` on the ServerAccessor instance and ignores the dictionary. Its own comment says the total is unfiltered so it matches the unfiltered pages. The other providers behave the same way: most counts come from group IDs, key types or feature types held on the instance, and none from the conditions. The parameter is dead. Keeping it means every caller has to build a dictionary that changes nothing. I could wire real filtering through instead, but no server call here accepts conditions, so I am dropping the parameter rather than inventing a feature.

The parameter comes off both members of the shared `IItemsProvider<T>` interface, in every implementation, and in the virtualizing collection that calls them. Those call sites still need a look, since they probably pass the dictionary today. The change does not touch behavior. A test should check that for a given provider, `GetTotalCount()` still equals the number of items across all `FetchRange` pages.